When a user edits a field and then reverts every change, the Save button turns off, but the auto-save timer keeps running. Its next tick then fires on a form that matches the stored record. Reverting all edits should stop the pending auto-save as well.

In this change handler, btnSave.Enabled is set from hasChanged. Only when it is true does the handler stamp txtLastEdit with DateTime.Now and set TimerAutoSave.Enabled to true. Nothing ever sets the timer to false. So once one real edit has started the timer, reverting every control disables Save but leaves the timer running, and the tick arrives with nothing to save. The fix is to add an else branch that disables TimerAutoSave when Save ends up disabled. txtLastEdit stays untouched in that case. I also need to correct the comment above the check, which currently claims the timer is left unchanged.

The same pattern exists in the other edit handlers, so each gets the matching else branch. The Ctrl+S path elsewhere also gets an editability guard. A test should make an edit, confirm the timer is on, revert the edit, and check that both btnSave and TimerAutoSave are disabled. It should also check that editing again restarts the timer and refreshes txtLastEdit.